Some locals in the update window have cryptic names, such as `nl` for the "What's New" label. A comment in the failed-check branch also explains the intent in a rambling, editorial way. I want clearer names and a plain comment so the dialog code is easier to read. Behavior stays the same.

In the update window's layout code, the "What's New" heading is held in a local called `nl`. It is created with Theme.Label, given a margin and added to root, and the name says nothing about what it is. I'm renaming it to `notesLabel` so it matches the `_notes` panel and `notesCard` built next to it. It is a purely local rename with three uses, so nothing outside this method changes. Other files have the same kind of leftovers (`cCommand`, `sw`, `folded_`), and they probably get the same treatment.

In the branch that runs when `info.Error` is non-empty, the comment argues about "false reassurance". I'd rather state plainly what the code does: a failed check shows "Unknown" as the latest version, along with the reason. The logic itself stays as it is, including the `_downloadUrl` fallback to BrandLinks.Website. A test, if one exists, should still see "Unknown" in `_latest` when Error is set.